The lives refill countdown in the shop shows wrong values. When the remaining time is between one and two days, the leading day figure and the hours are miscalculated. When no refill is running, the countdown label keeps whatever text it last had. It should show the correct day count and hours, and read "00:00" when idle.

In ShopLives.Update, when getSurplusTime() returns 0, the code refreshes the hearts if LivesNumber isn't 5 and then returns. It never touches NextLife.text, so the label keeps its old countdown. I'll set it to "00:00" before that return.

The branch for 24*3600 <= number < 24*3600*2 mixes up units. It compares number / 24 against 10. It builds the two digits from number / 24 * 3600, which C# evaluates left to right, not as a division by a day. The else branch uses number / 60, and the remainder is taken modulo 24 instead of 24*3600. The fix is to divide by (24 * 3600) throughout, in the comparison, both digits and the single-digit fallback. Then I take number % (24 * 3600) before dividing by 3600 for hours.

Within this range the day count is always 1, so the display should read "01" days. I'm keeping the tens/ones split for consistency with the other branches rather than hardcoding it. mainmenuTopNUmber has the identical day-branch bug and needs the same correction.

A test should check that a value like 90000 yields day "01" and hour "01", and that 0 sets "00:00".